The RTP-over-TCP socket breaks framing whenever a TCP read ends after just one byte of a frame's two-byte length prefix. It then reads a bogus length and the frame counter goes negative. The socket should wait for the full prefix before parsing it. Reset should also fully clear the framing state.

When no frame length is pending (m_frameSize is 0), the parsing loop reads two bytes from frameBuffer as a big-endian length and subtracts framePrefixSize from m_frameCount. It assumes both prefix bytes have arrived. If only one byte is buffered, the second ReadByte pulls from nothing, so the length is probably garbage. m_frameCount also drops below zero, which the existing comment admits. Later frames then come out corrupted. The fix is to check m_frameCount against framePrefixSize first and break out of the loop until more data arrives. I prefer this to any partial-byte bookkeeping because it keeps the prefix read atomic and reuses the loop's existing wait path.

While I'm in here, ResetVariables clears m_frameSize, m_frameCount and the buffer but leaves m_ready alone. I'll clear it too so a reset starts clean. I should still check what sets m_ready, to make sure clearing it here doesn't skip needed setup afterward. A test should feed a frame whose prefix is split across two reads, one byte then the rest. It should confirm the payload is delivered intact and m_frameCount never goes negative.